When `show` reports a photobomb whose centre lies outside the camera's view, it prints a viewport point below 0 or above 1. `tap` cannot hit a point off the screen. Every point `show` names should lie on the screen, and the test should hold it to that.

In the host, `show` walks every visible renderer and prints `WorldToViewportPoint` of its transform's position as "at x y". `isVisible` is true when any part of the bounds is in view, so a photobomb that is only half on the screen can still be listed with a centre outside 0..1. The test's `InView` helper passes those strings on for tapping, so it can aim at a spot that is off the screen. I clamp each coordinate with `Mathf.Clamp01` before printing. That names the nearest point on the screen. I keep listing the renderer rather than dropping it when its centre is out of view, because the photobomb is still partly on the screen and the test needs to tap it away. The comment in the host says so.

In the test, `InView` now splits each point into its two values and asserts that both parse, using the invariant culture to match `FormattableString.Invariant`, into the range 0 to 1 inclusive. That pins the guarantee down on every call rather than by chance. The helper still returns the same strings as before.